The phone-number manager source file still carries using directives, such as App.Text and the validation rules, rules-factory and extensions namespaces, that nothing in it seems to need. As the shared core is reworked, I want the file to import only what it uses, so builds stay clean.

The manager's header imports App.Text plus GalroNex.Pantheon.Core.Abstractions.Validation.RulesFactory, GalroNex.Pantheon.Models.Validation.Extensions and GalroNex.Pantheon.Models.Validation.Rules. It keeps the base, managers contract, remote services, data, core extensions, common and phone-number models, and the two Models.Validation namespaces. The body seems to need nothing from the four extra ones, so they are probably stale leftovers. Related manager files are getting the same trim, along with renamed ResponseStatus values and a typed ProcessRequest overload in the base, so this fits that cleanup. Part of the aim is likely to keep the file compiling if some of those namespaces change or disappear.

I am only dropping directives, not touching code. The risk is an extension method or rule type that resolves only through one of these namespaces. The compiler will catch that, and I would put back the one directive it needs. Behaviour should not change. A clean build, plus the existing tests for this manager's phone-number validation and requests still passing, is what should confirm it.